When a part is destroyed and a cannon gets cut off from the rest of its ship, the crew member standing at that cannon is lost. It ends up floating in space instead of going with the cannon. What should happen is that the cannon leaves as a ship of its own, with its crew member still aboard and standing on it, that ship as their home ship, and the game carrying on normally.

Today, after parts change under a crew member, UpdateCurrentPart looks for the part it stands on. If it finds none and the ship has a Sim, it calls ConvertToSpaceCrew. When a destroyed cockpit leaves a cannon as its own fragment, the crew member at the cannon probably gets checked against the original ship's cells before the fragment is split off and the crew moved. It finds nothing, so it becomes space crew before anyone can carry it along. The eager conversion in UpdateCurrentPart is the cause.

One option is to keep the conversion and reorder the split so crew are moved first. But that leaves a part-less lookup converting crew behind the back of whoever is changing parts. I'd rather remove the conversion. A crew member with no part under it then stays on its ship with no current part. Whoever removed the part handles it, through PartsManager.CrewAction: it moves the crew with the fragment or puts a part back. I'll rewrite the doc comment to say so. I still need to check that every caller that removes parts, including the split path and plain destruction, really handles crew through CrewAction. Otherwise crew could be stranded on nothing.

The test places a Scout and waits until exactly one crew member is at the cannon. It then Ctrl-picks the cockpit cell, destroys it through the creative part menu and confirms the dialog. It waits for the cannon's Ship to change and runs 30 frames. Finally it asserts that the crew member's Ship and Soul.HomeShip are the cannon's new ship and its CurrentPart is the cannon.